Batch runs started from the window do not line up with what the user picked. When only some queue files are chosen, the run still submits every queued file. Password-protected inputs get a password picked by how many files a request has, not which file it is, so the wrong password can reach a document. Recovered runs do not reliably pick up the passwords typed in the current session. Runs should cover only the chosen files, each file should get its own password, and recovery should take passwords from the current UI.

Today the default branch that builds batchInputFiles takes every path in _files, whatever the user narrowed the run to. The worker's inputPasswordResolver takes the list of inputs, ignores the paths, and indexes _workerSecrets by count: index 1 when there is more than one input, otherwise 0, capped at the last entry. That is position-based guessing. With two protected files and different passwords, the password sent depends on request shape and not on the document. For recovery, CopyRequestForInputs gets secrets: null plus the freshly built request as uiOptions, and how the passwords reach the recovered request is left to that helper.

I want the run mode to say what the user picked. UiBatchMode gains IncompleteOrFailed, Searched, Selected, ReturnQueue and FixedQueue, which the start paths in the other partial already switch on. The default branch then keeps only paths found in selectedInputFiles, compared with OrdinalIgnoreCase. A null set means no narrowing, so the test is written as "!= false" to keep every file when nothing is selected. The resolver becomes a lookup in assignedPasswords keyed by the single input path, and returns null for multi-input requests or unknown paths. I would rather send no password than a guessed one. For recovery, CopyRequestForInputs now takes one secretSource built from the current UI, since passwords are never written to the checkpoint. The comment there should say that plainly.

Other things have to move with this. The gate's TryEnter probably returns a plain disposable now, so runGuard becomes IDisposable? while keeping the null-means-busy check ahead of touching _cancellation. The interactive password retry becomes RetryRetryablePasswordItemsAsync, with the batch result first and the request second. Its body, and where assignedPasswords and selectedInputFiles are filled, still need a look to confirm both match the paths given to the executor. The other partial also spells the status "Canceled" now, and the filters must agree with that.

Tests should cover several cases. A selection limits the submitted inputs, with case-insensitive matching, and a null selection submits the whole queue. Two files with different passwords each get their own, and a multi-input request gets null. A recovered request carries the current UI passwords and no saved secret. A second start while the gate is held returns without disposing the running token source.